Sprites misbehave around missing data. Asking a sprite for an animation name it does not have gives back the first animation instead of nothing, and the index lookup reports 0 rather than -1. A sprite whose texture entry resolves to the null texture (-1) breaks when asset indices are remapped and when it is destroyed. Destroying a sprite that failed to load or was never finalized also fails. A failed JSON parse leaves the sprite file open. Unknown names should report "not found", null textures should be tolerated everywhere, and teardown should never fault.

Today both animation lookups declare `value` as -1 and then call `TryGetValue` on `m_anim_index_lookup`. On a miss, `TryGetValue` overwrites the out parameter with the default, which is 0. So the frame lookup returns `m_anim_frames[0]` for any unknown name, and `GetAnimIndex` returns 0. The existing comment even documents this. Callers cannot tell a missing animation from the first one, and the `value == -1 ? null` check can never fire. The fix is to check the boolean that `TryGetValue` returns and set -1 on a miss. Then the frame lookup returns null and `GetAnimIndex` returns -1, which matches what both already return when there is no lookup table at all.

The null texture case shows up in three places. During finalize, `AssetLoader.LoadAsset` can hand back -1. The code stores it in `m_textures` and then immediately indexes `AssetManager.TextureAssets[-1]` to remove and add the load callback. I guard that registration so a null texture waits on nothing. I still store -1 and still add it to `index_lookup` under the file-name hash, so later lookups see the null texture rather than a missing key. The remap loop indexes `remap_array[m_textures[i]]` unconditionally, so it needs to skip -1. The same goes for `Destroy`, which calls `DecRef` on every entry. The map asset's image and entity remaps and the sprite sheet's teardown are getting the same -1 and null treatment, so the whole asset set follows one convention.

`Destroy` has two more holes. First, if loading failed or finalize never ran, `m_textures` is null and the `foreach` throws. Returning early after `base.Destroy` handles this, and it mirrors the early return the sprite sheet and the entity asset are taking. Second, `m_vertex_buffers` can hold null slots for textures that were null or never finished loading. Passing those to `platform.DestroyVertexBuffer` is a risk, so I skip nulls. I am not changing how buffers get built here. I still need to confirm that the buffer list is always allocated whenever `m_textures` is, because the early return only covers the textures array.

In the file load, the `StreamReader` is closed only after the parse returns without throwing and its result is checked. If `JsonMapper.ToObject` throws, control jumps to the catch and the reader is never closed. Wrapping just the read in a `using` block releases the handle on every path. It also keeps the box copying outside the reader's lifetime, since that work only touches `m_sprite_data`. The trailing `reader.Close()` then goes away.

A test should load a sprite and check two things for a name it lacks: `GetAnimIndex` returns -1 and the frame lookup returns null. It should then do the same for a real name, to make sure hits still resolve. A second test should build a sprite whose texture resolves to -1 and take it through remap and destroy, checking that no index is out of range and that real textures still get their `DecRef`. A third should destroy a sprite whose load failed and confirm the call returns cleanly.